The product detail API returns bad or broken "similar items" and "other stores" results. When an item has a brand or size, the similar-items query is built wrong: the brand and size filters only apply when the value is empty, and they are glued on without a connecting condition, so the SQL either ignores brand and size or fails. The other-stores lookup should show the same product sold by other stores. The product listing filter also misbehaves when the max price is blank or missing. Similar items should match on category plus brand and size when those are known, and an absent max price should mean no price cap.

Today the category-wise block builds forcatWisebrandwise_getitems and then checks string.IsNullOrEmpty(_webitem.BrandID) and string.IsNullOrEmpty(_webitem.Size) without negation. So the brand and size clauses are appended only when the value is empty, giving text like "STP.BrandID = " with nothing after it. The clause also lacks a leading AND, so it runs straight into the previous condition. When the values are present, which is the case that matters, nothing is filtered. I'll negate both checks, prefix each clause with " AND ", pass BrandID through SqlNumber, and quote Size through SqlText, since size is text. The size column lives on the PDM alias as size, not on STP, so the condition should target PDM.size. I still need to check that selectQuery joins PDM under that alias. The ORDER BY RAND() LIMIT 4 tail stays as it is.

For other stores, the query currently filters on STP.ProductID IN (_itenlist). That ties it to whatever list was built earlier rather than to the product being viewed. What's wanted is the same product at other stores, so I'll compare against SqlNumber(_webitem.ProductID) while keeping the ProductStoreID exclusion. The _itenlist variable may then have no other use; that needs a look before I leave or remove it.

In the listing filter, Maxprice is compared only to "0". An empty or null value slips through and SqlNumber gets called on nothing, adding a broken "SM.SalePrice <=" condition. I'll treat null and empty the same as "0". Tests should cover four cases: an item with brand and size, and one without, checking that the SQL is valid and the filters show up; other stores returning only the same ProductID with the current store excluded; and a listing request with null, empty or "0" Maxprice applying no price filter.